Feature services stored in a drawing's "QueryOnly" record are read back with inverted capabilities. A service that was saved with no capabilities reloads as fully editable, and an editable one reloads as None. Capabilities should round-trip correctly so that editing permissions in AutoCAD match the service.

The method reads the "QueryOnly" Xrecord from the layer dictionary. If the record is missing, it returns Insert | Update | Query. If it is present, it filters the data to DxfCode.Bool entries, and if any of them is non-zero it currently returns full capabilities, falling back to None otherwise. The comment only says that one non-zero flag is enough to return full capabilities; if WriteToDbDictionary writes that flag for a service without capabilities, a set flag means "query only / none". Read back, the two outcomes are swapped. I'll confirm the writer against that comment before relying on it.

The smallest fix is to swap the two return values and reword the comment, leaving the missing-record default and the Bool filter alone. A test should cover three cases: a missing record gives full capabilities, a non-zero Bool gives None, and a zero Bool or a record with no Bool entries gives full capabilities.